The maximum height difference a unit can step across is written as a bare literal 2 at every range and path query in combat: move, the other actions, and the AI's path toward its target. Tuning it means finding and editing each copy, and if one is missed, the shown range and the executed path can disagree. There should be one shared value.

Right now each caller passes the literal 2 as the jump/height argument. That happens in the move action's GetTilesInRange and GetPath calls, in two other actions' GetTilesInRange calls (one with data.range, one with range 1), and in the AI's GetPath toward closestToActiveUnit. The move action's comment says the path is worked out at execution time "with the same traversability rule used to show the range". Range display and path execution only match because the same number is repeated by hand in both places. I'll add a named constant on MapUtilities and replace every literal with it. I'm calling it TEMP_MAX_JUMP because the real value should probably come from unit stats later.

I'm not adding a per-unit parameter yet. That would mean changing every signature for no behavioural gain today. Since the value stays 2, nothing should move. I still need to search the rest of the project for any other GetTilesInRange or GetPath call that passes a bare 2. A test should check that the tiles from the range query and the path from the path query still agree across a height step at the limit.